The chat bot screen has several small but real problems. A batch of incoming activities that holds only one message is silently dropped. Any failure in that handler is swallowed with no trace. Timestamps such as the e‑mail copied time come out differently depending on the device's culture, and the same holds for the file detail viewed time on other screens. Picking a PDF a second time leaves the earlier stream open. State code lookup can return the wrong state when one state name contains another, as "West Virginia" contains "Virginia". All of these should behave predictably.

In the activity handler I take the last message, find its index and read msgs[index - 1].Content to decide whether the previous choice was "Listing", "Selling" or "Both". With a single message the index is 0, so the read at -1 throws. The bare catch then swallows it, and the rest of the batch is lost. The existing comment already says so. I'll guard the read: when index is 0, the previous content becomes an empty string, none of the three choices match, and processing carries on. I'll also have the catch log through AppLogger.LogException instead of ignoring the error, so other failures show up without changing control flow.

EmailCopiedDateTime is built with the custom format "MM/dd/yyyy hh:mm:ss tt". In a custom format, "/" is the culture's date separator and "tt" is the culture's AM/PM designator, so the output varies by device. The following Replace("-", "/") only patches one separator and does nothing about the designator. Passing CultureInfo.InvariantCulture fixes the whole string. I'll leave the Replace in place; it is probably a no-op now. The same format is used for FileDetailViewedTime in two other view models, and those get the same treatment so all the timestamps agree.

In both file‑pick paths, a PDF result assigns StreamValue = await OpenReadAsync() and overwrites any stream still held from an earlier pick. Disposing the old value first, with a null check, closes that handle. I still need to check that ProcessStream and anything else reading StreamValue doesn't keep a reference to the old stream past this point.

The state lookup uses state.Contains(s.StateName) on the cleaned name. That is a substring match, so "West Virginia" can resolve to Virginia, depending on list order. I'm switching to an exact ordinal equality against stateName.StateName rather than the cleaned value, since the list entries should match the raw names. The catch is that a name that only matched after RemoveSpecialChars will now return null and leave stateCode empty, so the source data needs a look.

Tests should cover these points. A one‑message batch should be processed, not dropped. The timestamp should be identical under a culture with a different date separator or AM/PM designator. West Virginia should resolve to its own code. Picking a PDF twice should dispose the first stream.